Rendering charts over and over, as in a long-running desktop app or on a server that serves chart images, leaks GDI resources. Pens, brushes, fonts and images made while drawing are never released. Repeated redraws should leave the process's GDI usage flat, and the charts must look exactly as they do now.

This pie-slice routine builds a path gradient brush, draws the slice outline and then fills it. The outline pen is created inline as new Pen(b2) and handed straight to DrawPath. Nothing keeps a reference to it, so its native handle stays alive until the finalizer runs. On every redraw, each slice adds another pen waiting for finalization. The fix is to keep the pen in a local, borderPen, and dispose it next to pgBrush.Dispose() and myPath.Dispose() once drawing and filling are done.

A using block would also work. I am following the explicit Dispose style this method and the rest of the drawing code already use, so cleanup stays in one place. Disposing after the fill is fine because the pen is not used after DrawPath. If an exception is thrown between creating and disposing, the pen still leaks, as the brush and path already do. The same inline pattern shows up in other renderers and in the control's legend drawing, so those need the same treatment. A useful check is to render the chart many times and confirm the GDI object count stays flat while the pixels are unchanged.